The ElementsManager calls the power-up state that enlarges spawned terrain elements `panda`. That name no longer matches the character or mode that triggers it, so the code is misleading. The flag should be named `esqueleto` (skeleton), with the same behaviour: reset on start and scaling elements when active.

Right now ElementsManager has a public auto-property `panda`. It is set to false alongside `isTodoDespejado` and `cantanteRock` in the reset block. When terrain elements are instantiated, each one's `localScale` is multiplied by `SCALE_COEFF` if `panda` is true. The behaviour is fine. Only the name is wrong: the mode that enlarges elements is the skeleton one, so I'm renaming the property to `esqueleto` everywhere in this class.

I'm keeping it a plain rename rather than adding a second flag or an alias. That way the reset and the scaling check keep their exact semantics, and the old name can't quietly stay in use. Because the property is public, other scripts probably set or read `manager.panda`. Those callers have to switch to `esqueleto` in the same change or the build breaks, so I'll search the project for them. A quick test should confirm that elements spawn scaled by `SCALE_COEFF` only while `esqueleto` is true, and that the reset clears it.